This unit refers to the viewer's output device through an enum type and members that don't match the real device type, and it calls shape-styling and join-field helpers by names that don't match the ones the layer actually provides. The shape flash and the joined-field lookup therefore don't line up with the rest of the code, which is moving to the single device enum. They need to use the real names so it builds and behaves consistently.

The flash routine checks `Viewer.Device` against `DRAROVEL_ViewerDevice.Printer` twice. The first check decides whether to alternate the shape copy between its highlight and normal look `t` times, sleeping `d` after each draw, or to draw the highlight once. The second decides whether `ext` gets the projected extent of the copy so the drawn-over area is repainted. The viewer's property is typed as `DRAROVEL_Device`, and its members carry the `gisDevice` prefix, as the width switch elsewhere now shows (`gisDeviceWindow`, `gisDevicePrinter`, `gisDeviceBitmap` and so on). Other units have the same drift with `DRAROVEL_E2DCanvasDevice` and `DRAROVEL_ViewerOutputDevice`, so I'm aligning this unit to `DRAROVEL_Device.gisDevicePrinter` rather than adding an alias enum. An alias would only keep the split alive.

The helpers `layerModifiedIndexOnly` and `layerModifiedParamsOnly` probably correspond to `setHighlightStyle` and `setSelectionStyle`. Highlight goes before the first draw and selection style restores the normal look, which keeps the alternation order intact. Likewise, the join branch that uses `Layer.JoinADO` should call `GetADOField` with the name from `FromJoinFieldName`, not `getFieldJoinPipe`. I still need to confirm those helpers' signatures. A test should pin down three things. A printer device draws 2·t times and yields a non-empty `ext`. Any other device draws once and leaves `ext` empty. A joined field name resolves through the join source.